When a Steam transaction fails in the lobby, we re-sign in and restart the chapter. The chapter number passed to the backend is taken from the story's old progress field. The rest of the lobby and story code has moved to the story state for this value. This fallback path should use the state too, so the restarted chapter matches everywhere else.

In the failure branch of the Steam transaction handler, the code first applies story progress for the default slot of the active anthology and clears cached request data. It then calls SignInAndStartChapter, passing the chapter argument as Progress.GetChapterNumber() on the active story. The other sign-in path in SceneLobbyManager2 is being moved to State.ComputeNextIndexE() on the same default-slot story, and the story manager now reads State.Progress and State.Checkpoint. If this one call keeps the old accessor, it probably reads from a model that no longer lines up with the rest. The two lobby paths could then ask the backend for different chapters.

I am swapping only that one argument. The story key, anthology slot, callback name "OnBackendInitiateSteamTransactionFailed" and empty suffix stay as they are. I am not creating a new helper because the sibling call inlines its own State.ComputeNextIndexE() expression, reached through GetSnapshot rather than GetActiveStory2. What the expression returns for a story at zero progress still needs a look. A test should check that this failure path and the normal lobby start request the same chapter index for the same save.